In the skill-events code, the local variable holding the launcher's collider middle is named `yourCollier`. The name is misspelled and says nothing useful about what it holds, so readers misread the ray-origin logic. Rename it to something clear, with no change in behavior.

In this method, `AreaDetectionCtr.GetColliderMiddle(Launcher)` is stored in `yourCollier`. Both branches of the check on `targetPosition.x - Launcher.transform.position.x >= 0.0f` then assign that same value to `LauncherCollier`. The comment above already says both branches pick the same point. The name `yourCollier` is misspelled and reads as if it belonged to the target, which works against that comment. I rename it `launcherMiddle` and update both assignments.

I could also collapse the identical if/else, or rename `LauncherCollier` and `realColier`. I am keeping this to one local rename so it stays behavior-neutral and easy to review. The branch may be kept on purpose as a place to make the sides differ later. The variable is method-local, so nothing else needs updating. No new test is needed. Any existing tests on the ray origin should pass unchanged whether the target is left or right of the launcher.